Job J022.2 can only add an adult sharer to a stay, so the other stay operations (a plain copy, a data sharer, a move to another room, joining a second stay into the room) cannot be tried from the command line. Its output also misleads: the sharer line gives the original stay's guest, not the new one saved for the sharer. A stay ID that does not exist is not refused either. I want J022.2 to run each of these operations, report truthfully what was saved and list the stay's sharers. For an unknown stay it should say so and save nothing.

Today J022_2 builds a BFOInHouseRoom from args(0), loads it, sets NguoiDung to UserLogin and calls CloneSharedAdult(stay.ID, stay.GUID). It prints the sharer's ID and Guest.ID, then lists the stay's sharers through LoadByParentMe. There is no other path, and nothing checks whether Load found a row.

The misleading guest ID comes from CloneSharedAdult itself. After objNewDeposit.Save succeeds, it puts the stay's guest back with mvarGuest.ID = mshiddGuestID. The copy evidently holds the same BFOGuest object, so that assignment also rewrites the guest the returned sharer reports. The row in the database is correct, but the object is wrong. Patching the job to re-read the guest would hide the problem. The real fix is in BFOInHouseRoom: the stay gets a fresh BFOGuest with mshiddGuestID, loaded through the same DBWork, and the copy keeps the object it saved. That code is in another class, but the job's new output depends on it.

For the job, I take an optional verb in args(1). With no verb it adds the adult sharer as before. "copy" calls Copy(False, True), "shared" calls CloneShared(stay.ID), and "move" loads a BFOPhong from args(2) and calls CloneMove with its Loai, the room, UserLogin and the stay's CompanyAgentObj, then saves the result. "combine" loads the stay in args(2), passes it to the first stay's Combine and saves it. The move and combine paths save explicitly because those calls probably do not persist by themselves. That needs a check, or the save could happen twice. Every path then prints one "Saved:" line with ID, guest ID, room number, rate and ParentMe, so each outcome can be checked from the output alone.

Loading a stay now happens twice (the main one and the combine target), so it belongs in a small helper. After Load, it treats an empty GUID as "no such stay", prints "No stay N" and returns Nothing, and the job stops. Without this, an unknown ID probably went on to save a sharer pointing at a parent that does not exist. I also key the sharer listing on CInt(args(0)) rather than stay.ID. Whatever the clone or combine calls do to the loaded object, the listing stays tied to the ID the user asked for. The job's description text needs to mention the new verbs.

The test should check several things. The default run prints the new sharer's stored guest ID, which differs from the stay's own guest, and the ParentMe is the stay's ID. "shared" gives a sharer of the stay. "copy" keeps the stay's guest with rate 80 and ParentMe 0. "move" to a freshly inserted room reports that room's number. "combine" makes a second stay appear in the first stay's sharer list. A nonexistent ID prints "No stay 987654" and leaves no row with that ParentMe.